The tests fail to pick up the shipped config.dat when run without MONO_IOMAP. GasSettings expects the program folder, as it names it with a trailing backslash, to exist. If it is missing, GasSettings keeps that folder as its data folder. Tests should run against the installed settings file.

TestSettings.Install currently works out the data folder from the parent of Environment.CurrentDirectory plus ProgramData\Gas Analyser AU WiFi\, and copies config.dat there if it is absent. GasSettings, though, first looks for the program folder under the name Misc.ApplicationRootPath() gives, which ends in a backslash. Without MONO_IOMAP that trailing backslash is part of the folder's name, so such a folder normally does not exist beside the test host. When GasSettings does not find it, it probably falls back to using that program folder as the data folder. It then never reads the config.dat we put in the ProgramData path.

The least invasive fix is to create the folder exactly as ApplicationRootPath names it before anything else in Install. I don't want to change how GasSettings forms its paths. CreateDirectory is a no-op if the folder already exists, so repeated runs are fine. The class comment should say why this folder is created. A test should pin down that settings loaded after Install come from the ProgramData copy and not from the fallback.